In the SmartRO connection dialog, entering a wrong password and pressing OK shows the login error but still closes the dialog, so the user cannot correct the password and try again. In the same way, pressing the database dropdown button with bad credentials shows the error once, and a later press with the right password does not fetch the list. After a failed attempt the dialog should stay usable, and a retry should work.

When the connection test in the OK handler fails, it shows the message box and then does nothing else. The OK button's DialogResult is probably set to OK, so the form closes anyway. The fix is an else branch that sets this.DialogResult to DialogResult.None and keeps the dialog open. I prefer this to removing the button's DialogResult, because the success path should still close with OK. The database dropdown handler sets FIsDatabaseListGenerated to true right after calling generateSQLServerDatabasesList, even when the listing failed. A second click is then ignored. I'll drop that unconditional assignment. I still need to check that generateSQLServerDatabasesList sets the flag itself when it succeeds, or the list will be fetched on every click.

The tests need to reproduce a bad login first, so the Open helper has to accept a password and pass it into the dialog. Its other callers need updating to match. The OK test opens with "wrong" and clicks OK. It then expects the last message to contain "Login failed for user 'pos'" and DialogResult to be None. Next it sets txtPassword to Pos.Password, clicks again, and expects the two success messages, DialogResult.OK, and the counter read. The dropdown test expects exactly one login-failure message. After the password is fixed, the next click should give no messages and the items should include master. Dialogs.Run probably resets Messages on each call, which these assertions depend on.

Separately, DBMakeGridViewCaptionAsColumnName indexes gv.Columns by every DataTable column name. It should skip names that have no grid column rather than dereference a null.